Opening the not-enough-coins box crashes when there is no offer record for it, for example when a reply arrives without its packs. The box should instead fall back to the plain shop view without throwing, so players can still reach the shop.

Right now the setup reads m_notEnoughInfo from F_GetNotEnoughCoinsByIndex and immediately takes m_notEnoughInfo.info.Count into m_BtnCount. That dereference happens before the existing null check, so a missing record throws there. The later null check only guards ShowNotEnoughCoinsInfo, and even if we got past it, the m_IfFirstShop branch probably goes on to use offer data as well. The fix is to move the count assignment inside the null-checked block and to require a non-null record for the first-shop branch too. With no record, neither branch runs and the plain shop view shows.

I keep m_BtnCount at its default when there is no record. The code that later joins product ids by that count still needs a look to make sure a zero count is handled. A test should open the box with a null record and confirm that nothing throws and that neither the offer display nor the first-shop branch runs.